The private backing events behind the public DropDown and CloseUp events have garbled names, dropDott and closeUpp. They do not match the public events they back. Anyone reading or maintaining the control stumbles over them and may suspect a bug or a separate event. The backing fields should carry names that plainly mirror DropDown and CloseUp. The public events and their behaviour must stay exactly as they are.

Right now the control declares two private events, dropDott and closeUpp. They are wrapped by the public DropDown and CloseUp events, whose add and remove accessors are marked MethodImplOptions.Synchronized. OnDropDown and OnCloseUp null-check the private event and then invoke it with the sender and the event args. The logic is fine. The only problem is that the names look like typos, and the summary comment about a private backing event does not obviously point at dropDott. I want to rename them to dropDown and closeUp, the camel-case form of the public names, and change every use in the accessors and the raise methods.

C# is case-sensitive, so dropDown and DropDown can sit side by side with no clash. That is also why this naming fits better than an underscore prefix or a suffix such as Handler, which the surrounding code gives no sign of using. These fields are private, so nothing outside the class should break. I should still search the rest of the file for other references to dropDott or closeUpp and update them too. A leftover reference would simply fail to compile, which at least makes it easy to find. No test needs to change behaviour. A quick check that subscribing to DropDown and CloseUp still fires handlers through OnDropDown and OnCloseUp is enough.